The popup base class reuses the loop variable name `app` for every foreach loop. That includes graphics whose raycasts are toggled during the open animation, tool icon buttons being unlocked, and the sprites and textures destroyed during cleanup. The name says nothing about what each loop handles, which makes the cleanup code in particular easy to misread. Each loop variable should be named after the kind of object it iterates. Behaviour must stay exactly the same.

In BasePopUp every foreach over a collection calls its element `app`. The raycast loops over animDisables switch raycastTarget off before the open animation and back on before OnShow. The loop over toolIcons calls Unlock(false). The cleanup loops walk loadedSprite.Values and loadedTexture2D.Values and call DestroyImmediate. In the sprite loop the condition `app.textureRect.width == app.texture.width` is confusing because `app` is really a Sprite and `app.texture` is its backing texture. Someone skimming it could easily take the wrong object for the one being destroyed. BaseView has the same problem in reverse: its sprite loop names the variable `texture`, which is arguably worse, so I rename that one to `sprite` at the same time to keep the two classes consistent.

The fix is renaming only. I use `graphic` for the raycast loops, since raycastTarget suggests Graphic-like elements; I'll confirm animDisables' declared type. I use `toolIcon`, `sprite` and `texture` for the others. I keep the logic unchanged: the null checks, the full-rect comparison that decides which sprites get destroyed, and the order of the raycast re-enable relative to OnShow. A shared helper for the sprite cleanup would be tempting, but it would change structure, so it is out of scope. No behaviour changes, so compiling is the main check. A useful regression test would confirm that full-texture sprites are still destroyed, sub-rect atlas sprites survive, and raycasts stay off until OnShow runs.